The resource image test checks the number of bitmaps inside the per-culture loop, mixed in with the loading checks. Someone reading the test has a hard time seeing which properties it covers and where the expected count of 26 is enforced. The test should pick out the bitmap properties and verify their count once, before any culture is tried, with the same coverage as today.

Right now the test collects every static non-public property of `Resources`, which also includes things like `Culture` and the resource manager. Inside the loop over the null culture and fr-FR, it skips any property whose type is not `Bitmap`, counts the ones it loads, and asserts 26 at the end of each pass. The count has nothing to do with culture, but it is recomputed and asserted twice. The skip-and-count bookkeeping also makes the real per-image assertions harder to spot.

I'll filter to `Bitmap`-typed properties up front with LINQ's `Where`, which needs a `System.Linq` using, and assert `Assert.Equal(26, images.Length)` once before the try block. The loops then only set the culture, load each image, and check it is non-null with a positive width, using `image.Name` as the failure message. Behaviour stays the same: if a bitmap is added or removed, the count assertion fails. It now fails before `Resources.Culture` is changed, so the finally block has nothing to restore in that case.